Logging out of Facebook resets the saved player file to the bundled default, but the next scene can still show the logged-out user's coins and diamonds, including anything they bought. After logout, the game should continue with the default player everywhere, not only on disk.

On logout, the existing test already checks that PlayerInfo.xml equals the bundled copy, that btnLogout is no longer interactable and that btnLoginFB is shown again. My guess is that the file is reset while the loaded player document in memory is not. If so, the next scene reads the stale Basic element and keeps the Facebook user's coin and diamond values. In the current test that gap is hidden, because the logged-in user never changes anything before logging out.

The fix probably belongs wherever logout rewrites the save. It should reload or replace the in-memory player data from the same default, not just overwrite the file. I still need to check which in-memory player data the scenes actually read, so nothing keeps an old reference. To expose the problem, the test should make the logged-in state differ first: open the shop with btnCoin, buy an item and exit. Then log out, click btnPlay, and check that the Basic coin and diamond read "1000" and "50", the default player's values. It should also confirm that no errors were logged.